State-graph registration methods are marked with several different attributes across the codebase, such as the special-member attribute here and an install attribute elsewhere. Registration should use one consistent marker so it is discovered uniformly and every type that registers state is handled the same way.

CeresSelfDestructWarningDefinitions is a plain internal static class. Its empty __StateRegister method carries the special-member attribute, while sibling Ridley and Ceres types use the same marker or an install-style one. I am unifying all of these on a single registrar attribute. The owning class also has to become partial, probably so generated code can add members next to the registration method. Making the class partial leaves its constants, including TitleHoldUpdates at 128 and JapaneseSubtitleWaitUpdates at 32, untouched. The registration body stays empty.

The same rename and partial change applies to NorfairRidleyArenaDefinitions, CeresSelfDestructWarning, CeresTurningFloor and the Ceres destruction actor types. The room-state catalog types switch to a catalog attribute and drop the StateRuntime import. I still need to check that no type keeps an old marker. A test should confirm that every method named __StateRegister is found through the new attribute, including empty ones like this one.